On the stock acceptance screen, deleting the last line of a protocol can break the form. After the bottom row is removed, the grid's current row can still point one past the end of the data. Code that reads the current row then indexes past the table. The user wants to be able to add a line that does not belong to the order and then delete it again, without the screen failing. The end-to-end test should cover this flow so it stays fixed. Errors raised inside a scripted UI step should also show up in the test instead of being lost.

In the acceptance form, the row lookup resolves an index of 0 to dgAcceptStk.CurrentRowIndex. It then reads dsAcceptStk.Tables[0].Rows[rowIndex] without any check. When the bottom line is deleted, the table shrinks but the grid's current row can stay on the old position, which is now past the end. The indexer then throws. The smallest fix is to return early from that method when rowIndex is negative or not below the table's row count. A row that does not exist has nothing to show. I would rather guard at the point of use than try to make the grid move its current row back after a delete. That behaviour depends on the grid implementation, and any other path that leaves the index stale would still hit the same failure.

The test harness has a gap of its own. Each step runs through top.BeginInvoke. Under Mono, an exception thrown inside that delegate is kept to itself, so a crash in a step would never reach the test. I'll wrap the call to Do in a try/catch and add "error " plus the message to the seen list. Any failure then shows up in the assertion as an unexpected entry instead of disappearing.

For the scenario itself, I need a "delete" verb. It sets dgAcceptStk.CurrentRowIndex and clicks menuItem6, the same way "edit" uses menuItem9. The existing order test then also scans 3800000000027, which is not in the order, confirms it, deletes row 2, and answers yes. The expected output gains the confirmation message "Желаете ли да изтриете реда?". The later snapshots stay as they are, which shows the extra line left no trace. No "error" entry may appear.